The account import builder is hard to follow because its locals have meaningless names. The account found in QuickBooks and the incoming row are easy to mix up. The ListID pulled from the query response and the mapped account type are both just "value" something. The comments that explain the match and duplicate logic repeat these opaque names. I'd like the locals and comments to say what each value is, with behaviour left exactly as it is. The sibling list builders should get the same treatment so they read alike.

The build method takes an incoming account row and produces the QuickBooks Account to send. It starts with a null `account2` and fetches by name through `FetchAccountByRegex`. It pulls the ListID into `value`. Under UPDATE_IF_DUPLICATE with no ListID, it retries by ID through `FindListById`. If a ListID exists and the `AccountRet` reader is not null, it deserializes the match into `account2` and switches the import type to "update". It then checks the operation is supported and runs the duplicate check on the possibly-null `account2`. After that it falls back to a new Account and fills in fields. The mapped type is held in `value2`, which is used both to set AccountType and as the type passed into `CreateFqnEntity`.

Nothing here is broken in behaviour. The trouble is reading it. The parameter is `account` and the QuickBooks object is `account2`, so a reader has to trace every assignment to know which side is meant. `value` and `value2` give no hint that one is a ListID and the other an account type, and the comments mention `account2` by name, so they carry the same opacity. I'll rename to `qbAccount`, `listId` and `accountType`. These match what each holds and where it comes from.

I'm only renaming, not restructuring, for example pulling the match lookup into a helper or merging the type error branches. The comments describe subtle ordering: the duplicate check sees null before the `??` fallback, and CheckOperationSupported runs after the import type may have become "update". Any structural change risks moving that ordering, and I want this to be a change a reviewer can confirm at a glance.

The main hazard is name collisions. `accountType` sits beside the `AccountType(...)` method and the `account.AccountType` property. C# is case-sensitive, and the property is reached through `account.`, so they stay distinct, but I'll check each use binds to what it did before. `qbAccount` must not be confused with the `account` parameter anywhere. Every reference to the row, such as `account.Name`, `account.RowNumber` and `account.Id`, stays on the parameter. The order of `CheckAndAlertDuplicateList`, the `?? new Account()` fallback and `AddToRequestMap` stays as it is. The split between the 4301 error for an empty type and the 4302 error for an unrecognised one stays too, and so does the type given to `CreateFqnEntity`. Comments naming the old local have to be updated, or they'll point at something that no longer exists.

The same pattern shows up elsewhere, so the other builders change alongside. The customer builder moves from `customer2`/`value` to `qbCustomer`/`listId`, and its comments follow. The entity-based account builder renames `obj` to `refField`. The customer entity builder swaps `addr1` for `shipToAddr` and `credit1` for `creditCardInfo`. Keeping the naming consistent across builders is most of the point, and the rest of the project probably deserves a quick search for similar numbered locals.

No test should need to change. Existing tests for this builder ought to pass untouched, and if coverage is thin I'd pin down the branches that matter. A name match should produce an update carrying the found account's data. A miss under UPDATE_IF_DUPLICATE should fall back to the ID lookup. A ListID without a readable `AccountRet` should import as new. A duplicate should raise DuplicateEntityException. An empty type should give error 4301, and an unrecognised type should give 4302 while a matched account keeps its existing AccountType. Identical output before and after the rename is the acceptance check.